The tree view example's scripted command-line driver can send keys, change settings and print rows, but it cannot reach the extended settings strip. Users cannot toggle one of its checkboxes or pick an entry from its Settings menu, so those features cannot be scripted or checked without a mouse. Two options are wanted: `--strip <name>` to flip a strip checkbox and `--settings-menu <entry>` to click a Settings menu entry. Also, when a node has focus, the help message currently describes the tree itself. It should name that node's path.

The argument loop reads each option and, for options that take a value, advances `i` and uses `v`. The existing `--key`, `--setting`, `--print-rows` and `--wait` options cover input and settings, but nothing touches the controls inside `extended`. Separately, `HelpFunctor` prints "the tree" when there is no focused node. When there is one, it prints `((IBasicTreeInfo)tree).ToString()`, which describes the tree rather than the focused node, so a scripted help key press can't be checked against a node.

For the strip I'll reuse the `All<T>` control walk. `--strip` finds the `CheckBox` in `extended` whose `Name` matches and toggles `Checked`. Toggling instead of setting a fixed value keeps the option to a single argument, and firing the normal check-changed path is the point. `--settings-menu` gets a small `SettingsMenuClick` helper. It takes the first `MenuStrip` under `extended` and passes "Settings/" plus the entry text to the existing `ClickItem`. I still need to confirm that `ClickItem` walks slash-separated paths the way I expect. Both options consume a value, so both advance `i`. A misspelled name makes `First` throw, which is fine: a script should fail loudly, much like the unknown-option case. For help, I'll print `tree.RepresentedValue(TL.FocusedNode).Path`, using the same `Path` the drop handler already prints.

Keyboard state needs a look too. Scripted keys under Mono go through `IsKeyPressed`, which calls `GetAsyncKeyState` from user32. That is why the key helper now falls back to key state gathered by a message filter. A test should run the example with `--strip` on a known checkbox and check that the setting flips. It should also run `--settings-menu` on an existing entry and check the effect, and send the help key with a node focused to check that the printed line carries that node's path.